In the level-failed blood particle routine, the burst of 200 particles uses scratch variables named aux, aux2 and aux3. Those names hide what the values mean. Rename them so the offset and spread each value stands for can be read at a glance, with no change to behaviour.

Right now UpdateGamePhases_UpdateBloodParticlesForLevelFailed declares aux, aux2 and aux3 and fills them inside the loop. The first is a random horizontal offset in roughly plus or minus 170. The second is a vertical offset from Cx.Rand(50). The third is a spread in roughly plus or minus 40. They are then passed to GenerateBloodParticles as 320 + aux, 140 + aux2 and 90 + aux3. The third argument is probably an angle, because it is centred on 90. The other implementation of this same effect already uses x, y and vx, so I will match x and y here for consistency. Reusing aux-style names elsewhere in the method is not a reason to keep them.

This is purely a rename. The expressions, the loop count of 200 and the argument order stay identical. I need to check that the method does not already use the names x, y or angle later on. A test should confirm that the particle positions and angles are unchanged for a fixed random seed.